The holdings returned by GetUserHoldingsByToken show the raw numeric segment code in the Exchange column for some rows (for example "1" for an NSE holding), while other rows show a name like "DFM". Clients expect a readable exchange name such as "NSE" on every row.

Today the holdings table for a user mixes formats in the Exchange column. The POINFY row comes back with "1", which looks like the market segment id passed through unchanged. The DFM row already carries a name. So some path in the holdings lookup probably maps only certain segments to names and lets the rest fall through as numbers. Other data-fetching code, such as the VAS basket details, is being brought to return an exchange name as well. That makes it sensible to resolve segment ids to exchange names the same way everywhere, rather than patch a special case for segment 1.

The fix belongs in the code that builds the holdings rows. It should translate the segment id to its exchange name, and it must leave rows that already hold a name untouched. The test should pin the exact row strings "NSE|POINFY|1500.00" and "DFM|POEMAAR|5.123", in that order. It should also keep the check that the second holding's "Free balance" is "90". That way I know the ordering and the other columns stay stable after the change.